The main form's code is hard to read and maintain. Many locals and parameters have names that say nothing about what they hold, such as fDat, imargin, iRejCount2, fgh, GetFiels, ibb, dgd, res1 and yImage. Some names are misleading: CheckNums is really an "already run" flag, and strFolderDate holds an output path. Several values are computed, stored and never read, and one assignment is repeated. I want the form tidied so a reader can follow the folder-tree building, output-path defaulting and grid validation at a glance. Nothing the user sees or the program does may change.

Today the form works, but reading it is slow. In the tree-building code, the file array is called GetFiels, the loop index is ibb, and the node label goes through throwaway strings like fdgd or dgd before reaching AddTreeNode. AddTreeNode's own parameters are treeNodes, which is a single parent node and not a collection, and yImage, which is the selected-image index. In ValidateGridEntries, the row variable is called dgCol, and the flag CheckNums actually means "every readable row reduces to '..', so this export has already run." When the output folder is defaulted, the timestamp sits in fDat and the desktop-based path in strFolderDate. None of these names tell you what the value is.

I will give each of these a name that describes its role: strTimeStamp and strOutputFolder, iFileCount, iIndex, strFiles, iFile, strFilePath, strNodeText, strExtension, sourceNode, dgRow and blnAlreadyRun. AddTreeNode's parameters become parentNode and iSelectedImage, and its summary comment should say parentNode may be null only while the tree is empty. The comment about the grid flag also needs the new name. I am keeping the existing Hungarian-ish style the file already uses for its better-named locals, not introducing a new convention, so the code stays consistent.

The second part is dead storage. Rst and cp capture the results of generateLogFile and CheckMissing and are never read. fgg, gf, fgh and jj hold Invoke return values nobody uses, and msgResult holds a MessageBox result that is ignored. I will keep every call in the same order and just drop the assignments, so the side effects are untouched. In GetParentPath, the S and Ps temporaries collapse into a direct return of the same conditional expression. The doubled strBrowseFile = string.Empty goes down to one. In the selected-files branch, the local Path is assigned a Substring and never read. That Substring cannot throw, because iFound is not -1 and iFound + 1 is at most the string length, so removing it loses nothing.

Removing that local needs one check. While it exists, it shadows System.IO.Path inside that block. If anything later in the same scope uses Path expecting the local, the build will catch it. If something uses Path as the class, it now resolves differently, so I need to look at the rest of that branch. Renaming AddTreeNode's parameters is harmless for the Add delegate and for Invoke with a positional object array. Any caller passing those arguments by name would break, so I should search for that too. The logic for the Lotus Notes suffix, the .html trimming, the ToLower-based .msg matching and the cancel checks stays exactly as it is.

I am deliberately not restructuring beyond this. The duplicated .msg-counting loops could be factored into a helper, and the manual enumerator in ValidateGridEntries could become a foreach. Both would widen the change and make a behaviour-neutral review harder, so they can wait.

Since the intent is zero behavioural change, tests should pin existing outputs. GetParentPath should return the part before the last backslash, or the whole input when there is none. The default output path should be the desktop plus the folder name, with an underscore and a yyyy-MM-dd-HH-mm-ss-fff stamp only for "Lotus Notes". Tree labels should read as the name followed by the .msg count in parentheses, and the source node should fall back to the bare path if listing fails. The "already been run" message should still appear when every readable grid row is "..", including for an empty grid.